The PvP code repeats bare numbers that are already defined elsewhere. These are the standing ULTRAKILL body height of 2.3 blocks used for hit shapes, and the 0.45 s parry window that is checked when a parry comes back at us. Other files are replacing magic numbers with shared named values. This file should do the same, so a tuning change in one place reaches every check and the meaning of each figure is clear where it is read.

Right now the hit-shape builder computes height as (ultrakill ? 2.3f : 1.8f) * u. The comment says a standing ULTRAKILL body is 2.3u tall. Two paths check whether the local player is parrying, and both pass a literal 0.45f to Parrying. The first is the report that someone parried our shots. The second is a parry frame arriving with an optional depth byte. If the V1 body's height or the parry window changes elsewhere, these copies drift silently, and hits or counter-parries stop matching what the player sees. I'll point the height at V1Body.TallBlocks and both windows at UltraParry.Window, which the rest of the work is settling on. Then there is one source of truth without adding another local constant.

I'm deliberately leaving the 1.8f non-ULTRAKILL height, the 0.5/0.35 radii and the halving on slide alone. They have no shared owner that I know of. I need to confirm that V1Body.TallBlocks is 2.3f and UltraParry.Window is 0.45f, so behaviour is unchanged. It's also worth checking that nothing else still carries a stray 0.45. A test should pin the standing ULTRAKILL hit height at 2.3u, halved when sliding. It should also show that a punch facing the parrier inside the window returns the shot at the next depth, and one outside the window makes it land.